The title-to-level test and the level options test each spell out their own list of how to tell whether the level's Feature objects (backdrop shader, core glow, boss shadow, heat haze, gull flight) are on. The two lists can drift apart. One shared definition is wanted, kept in the options' order.

In TitleTests, the level check builds an inline lambda. It reads the Backdrop shader name, the CoreGlow renderer, the BossShadow PolyFakeShadowCon, and the HeatHaze and GullFlight objects. It then checks that the Up arrow flips every value. LevelEndTests.J09_LevelOptionsReachFeatures repeats the same lookups, paired with button names and prefs. If a feature is renamed or added, one test could be updated and the other missed. I'm pulling the checks into a static helper on LevelEndTests. It returns an array of Func<bool> in the options' order: shadows, lighting, environment, post effects, extra effects. Both tests then use it.

The helper resolves the components once. Each check is a deferred call, so it reflects the state at the moment it is called. The Up-arrow test turns the array into a bool[] snapshot per call. It compares the values only against their own flipped selves, so the new order is harmless there. J09 loses its tuple array and indexes parallel button and pref arrays. Index i must line up with the helper's order, so the comment on the helper needs to state that order.